In DetailBookmarkExistChecking, the local variable names say nothing about what the variables hold. sTempOne is the template path and sTempTwo is first the output folder and then the converted document path. dominatingDocument is the opened Word file, ompost is the DETAILREPORT bookmark element, and ReportOne is the result flag. Anyone reading or debugging this method has to trace every assignment to learn what each one means. I want clear, descriptive names so the method reads correctly on first pass. Its behaviour, signature and return value must stay exactly the same.

The method builds a target folder from the MainReport root, the project id and the project object id. It then builds the template source path from the Template root, the template id and the full template name. The destination path uses only the part of the template name before the first dot, with ".docx" appended. ConvertDOTXtoDOCX.Convert copies and converts the template. The converted file is opened for editing, and Utilities.GetBookmarkPlace looks up "DETAILREPORT". The document is closed, and the method returns true when the bookmark element is not null. None of this is wrong. The problem is that names like sTempTwo, ompost and ReportOne hide what the values mean.

I'll rename the variables to sourceFile, destFile, wordDocument, detailBookmark and hasDetailBookmark. destFile is awkward at first, because it briefly holds the folder before it is reassigned to the full file path. I'm keeping that reuse as it is rather than adding a separate folder variable, so the sequence of assignments does not change. The existing comments already say it is the target folder. A cleaner option would be to collapse the if/else into a direct null comparison, and the early Close inside the using block could also be reconsidered. I'm leaving both alone so the change stays a pure rename and is easy to review.

Elsewhere, similar unclear bookmark locals are getting the same treatment. copyright becomes customReportBookmark in the custom-report code. STOreyContnet becomes graphBookmark where the GRAPH chart is placed. drtuom becomes styleId in getTextObsDetails. Each of those names is local, so callers are not affected. I still need to check that no other reference to the old names is left in each method.

No behaviour changes, so the existing checks should pass unchanged. A useful test calls DetailBookmarkExistChecking on one template that has a DETAILREPORT bookmark and one that does not. It should confirm true and false respectively, and that the converted .docx is written under the project and project-object folder with the name trimmed at the first dot.